In the ArcEngine helper code, the routine that loads a shapefile into the active view has a name saying it uses an open-file dialog. It shows no dialog: it takes a path that the caller has already chosen. Inside it, that path is copied into a local with an unclear name, and the row-import code collects failing rows in a list called `curror`. These names mislead anyone reading or calling the code. I want the routine and these locals named for what they do, with no change in behaviour, and every caller kept working.

At present, `AddShapefileUsingOpenFileDialog(IActiveView, string path)` returns early when the view is null. It then copies `path` into a local, `hoatzinpath`, and checks that the path is not empty. It opens a shapefile workspace on the path's directory, opens the feature class named by the file name without its extension, and wraps it in a feature layer. Nothing in it opens a dialog. The name probably dates from some earlier version of the method, and the alias local adds nothing. In the feature-writing loop above it, each row index whose insert throws goes into `curror`. After `pCursor.Flush()`, a non-empty list produces the "Find error in observation:" message box. The name `curror` says nothing about what the list holds.

I'll rename the method to `AddShapefile`, matching the existing `AddCsvfile`. I'll drop the alias and use `path` directly in the empty check, in `GetDirectoryName` and in `GetFileNameWithoutExtension`. I'll rename the list to `errorrows`. I considered keeping the old method name as a wrapper so callers don't break. It is a static helper inside this project, though, and the one call site I know of is the code that chooses between shapefile and CSV output on the extension ".shp". That caller can simply be updated. The same confusing `curror` name also appears in the regression class's error-row collection, and nearby names like `postinct`, `maxindex` and `GetRSSValue` mislead in the same way. Renaming them all in one pass keeps the vocabulary consistent.

Behaviour must not change. The empty-string guard stays exactly as it is, and so does the null-view early return. The workspace and feature-class calls receive the same string as before. The message box text keeps its wording, joining the row indices with ", ".

There is little logic here to test, so the main check is that the solution builds with no remaining references to the old method name. Beyond that, I should confirm two things. Adding a valid .shp output still puts a layer in the map. An import that contains a bad row still reports the same row indices in the stop message.